The form code that handles saved searches is full of dead allocations. Objects are created and then immediately overwritten, or never used at all: a SearchConstructor that is replaced right away by the result of setCriteria, DBConnection instances that nothing reads, and an unused ArrayList. The same pattern shows up in the neighbouring parsing and combo classes. This clutter makes the code harder to read and wastes allocations. I want it cleaned up with no change in behaviour.

In the save and update paths for saved searches, the code declares a SearchConstructor with new SearchConstructor() and then assigns the return value of this.setCriteria() on the next line. The first instance is thrown away without ever being used. In populateValues, deleteDbSearchvalues and updateDbSearchvalues, a DBConnection is created and never referenced again. The later work goes through SearchProfiles and its static or instance methods. populateValues also builds an ArrayList, astr, that nothing reads. The other changed files have the same habit: an empty ArrayList or null GroupCollection is initialised and then reassigned at once, and one loop reads a pixel colour it never uses.

The fix is to declare each variable directly from the call that supplies its value and to delete the locals nothing reads. I prefer this to keeping the placeholder objects "for safety". Each overwrite is unconditional, so the earlier instance cannot be seen anywhere. The one real risk is constructors with side effects. If new DBConnection() or new SearchConstructor() opens a connection or touches shared state just by being built, dropping it changes behaviour. I still need to check both constructors before I trust that these removals are neutral. GetPixel reads without writing, so removing that call should not matter. setCriteria could return null, but that was already possible before, so the null behaviour stays the same.

Nothing else has to change with these edits. Signatures stay as they are and no callers are affected. A test should run a save, an overwrite of an existing saved search, a save-as, and a profile load, then confirm that the saved URL and stored criteria values match what the code produced before. The combo lists and parsed item lists should also come out the same.